The red-gift setup code works, but it is harder to read than it should be. It repeatedly casts the environment to a property resolver just to read each `red-gift.*` setting, and it copies the listener into a throwaway variable before assigning it. I want this cleaned up so the module is easier to maintain, with no change to which settings are read or how they are used.

Right now the bootstrap gets the `RedGiftManager` and, if an `IRedGiftListener` binding exists, puts the instance in a local before assigning it to `redGiftListener`. The local adds nothing, so I assign directly. The environment block is the noisier part. For each of `hbType`, `providerAndroid`, `providerIos`, `gpvOptionGameId` and `redGiftEnabled` it writes `(environment as IPropertyResolver).GetProperty(...)`. I call `GetProperty` on the `IEnvironment` instance directly. That only compiles if `IEnvironment` exposes `GetProperty`, probably by extending `IPropertyResolver`, so I need to confirm that interface before relying on it. One edge case changes with this. With `as`, an environment that did not implement the resolver would give null and a runtime NullReferenceException. A direct call moves that check to compile time, which is better than caching one cast result in a local.

Behaviour must stay the same. The same keys are read and `redGiftEnabled` is still true only when `red-gift.enabled` equals 1. The `hbType` read here is still overwritten afterwards by the metadata value, and I leave that order alone. The same tidy-up runs through the rest of the module: the view wiring gets clearer handler names, and the literal option and hb types become named values. A test should bind an environment with known `red-gift.*` values and check each property. It should also cover the case where the enabled value is something other than 1, and check that the listener is assigned only when a binding exists.